Saving a patient invoice header goes wrong: the header row is keyed on the wrong column, so it is not stored under its sequence number. Invoice lines point to the header through that sequence number, so they stop pointing at the right header. Headers must be stored under their sequence number so they and their lines stay linked.

The invoice code builds the table name "BS" + VestigingString + "PatientFacturen" and calls BewaarGegevens with FactVolgNummer as the key value. The key column it passes is "PatientFactuurNummer", though, which is the printed invoice number. The comment just above says the header is saved under FactVolgNummer and that the line refers to it through PatientFactuurVolgnummer. So the sequence number lands in, or is matched against, the wrong column. The header then probably never gets PatientFactuurVolgnummer set correctly, and the join from PatientFactuurRegels fails or hits the wrong row.

The fix is to pass "PatientFactuurVolgnummer" as the key column. That matches both the comment and the way the lines join. I'm not changing the order of the writes, since the header still has to be written before the line. It's worth checking whether velden or waardes also carry PatientFactuurVolgnummer, so that it isn't written twice. A test should create an invoice, then read back the header by PatientFactuurVolgnummer and check that its line joins to it on that column.